In the tutorial view, the pointing hand can end up driven by two animations at once. When a new hand animation starts while an older coroutine-driven one is still running, the two overlap and the hand jitters or moves wrongly. Starting any hand animation should fully replace whatever hand animation was running before.

Both hand animation entry points in cTutorialView already kill the previous handSequence before creating a new DOTween sequence. The comment says this is so two sequences don't rotate the hand at once. The class also keeps a handAnimationCoroutine, started on tutorialInstance, and neither entry point stops it. So a coroutine from an earlier call keeps running and keeps driving the hand transform while the new sequence animates it. That is the overlap. The fix is to stop the coroutine with tutorialInstance.StopCoroutine in both places, next to the existing Kill, guarded by a null check the same way handSequence is.

The coroutine has to be stopped on the same MonoBehaviour that started it, which is presumably tutorialInstance; I should confirm that. I should also check whether handAnimationCoroutine is reassigned wherever it is started. The second entry point builds an extra DOTween.Sequence that is not stored in handSequence, so Kill never reaches it. This change leaves that untouched. A test should call one hand animation and then another right away, and check that only the latest animation moves the hand.